Errors during import are silently swallowed today. If impersonating the admin user fails, the import still runs under whatever identity the client already has. A failing folder step with mapping is ignored instead of ending the run. Failures should stop the wrong work rather than be hidden.

Three places have an empty catch. Around the call to this.Client.ImpersonateUser, the catch does nothing, so GetMailboxInfo and the import that follows run under the client's existing identity. Two other try blocks in the folder handling also have empty catches. Their errors vanish, while the same step without mapping probably reaches an outer catch that ends the run. I'll rethrow from both folder catches so they end the run the same way that path does.

For impersonation, I don't want to abort everything over one file. I'll use continue, so only the file being processed is skipped and the loop goes on to the next one. There is still no retry; it is tried once. I'll update the comment so it no longer says the failure is ignored. A test should check that a throwing impersonation imports nothing for that file but still processes later files. It should also check that a failing mapped folder step ends the run.